Pressing Escape is supposed to quit the app, as its intro screen says, but the process keeps running afterwards. Escape should end the app cleanly, while the plot window's close button should still only hide the window and leave the app running.

Today Escape clears `ok`, and that ends the key-press loop in the async run method. Nothing else follows. `Application.Run(form!)` only returns once the form closes, and the `FormClosing` handler always sets `e.Cancel = true`, hides the form and clears `form_show`. So the message loop never ends and the process hangs. I'll call `Application.Exit()` after the loop and make the handler cancel only while `ok` is true. I won't drop the cancel entirely, because the close button is meant to hide the plot rather than quit.

Once `ok` is false, the close goes through and `Run` returns. The `while (ok)` loop after it then doesn't run. I should check which thread the async continuation reaches `Application.Exit()` on, since `Start()` runs before the message loop begins. Hiding the form and clearing `form_show` during exit is harmless. A test should check two things: Escape ends the process with a clean exit code, and the close button hides the plot window while the app keeps responding to keys.